When two local players sign in, the turn status that gets sent to the other side keeps only the gamertag of whoever signed in last. The other seat's tag ends up blank. Both seats' gamertags should survive in that status, so the remote side sees who is playing in each seat.

The profile setup code in the game currently copies the RuleTurnStatus and then clears PlayerOneTag and PlayerTwoTag to empty strings before writing the current player's gamertag into its own slot. Because of that, setting up the second local player wipes the first player's tag. The fix there is to fill in an empty string only when a slot is still null, and to leave any tag already set alone. I prefer that to rebuilding both tags from game.Players each time, because it changes the existing flow the least. It also still leaves a valid empty tag in a slot nobody has filled.

This test file is where I pin that down. In the two-player local flow, after player 2 has taken quadrant 2, the test asserts that the pair of profile gamertags for PlayerIndex.One and PlayerIndex.Two equals the pair (PlayerOneTag, PlayerTwoTag) in game.RuleTurnStatus.